The title-text styling picks its colour from the player's class, but it still checks the old class identifiers, Frost and Storm. The class enum now uses Pyromancer, Cryomancer and Stormcaller. Title labels need to match those names so the project compiles and each class keeps its own colour.

TitleText looks at def.Class. It adds "title-text--frost" for ClassId.Frost, "title-text--storm" for ClassId.Storm, and the fire style for anything else. After that it adds a tier class based on Floor: archmage from 12, master from 8 to 11, adept below 8. The class enum has been renamed across the UI. The party rows already compare against Pyromancer, Cryomancer and Stormcaller, and the bot loadout panel against Pyromancer and Cryomancer, so the old Frost and Storm references here will no longer resolve.

The fix is a direct mapping: Cryomancer gives frost and Stormcaller gives storm. Pyromancer, like any other value, still falls through to the fire style, so the fallback comment still holds. The CSS class names and the tier thresholds stay as they are. A test should check that each of the three classes gets its matching title-text class. It should also check that the tier boundaries at floors 8 and 12 stay the same. Other places that reference the old identifiers probably still need a sweep.